Syncing users from a device fails or picks the wrong person when the attendance database holds an enrollment number that is not purely numeric. For every SDK except ZKNEW, the numeric match ("0012" on the device equals a stored "12") errors out when any stored value is not a number, or wrongly treats a stored "12A" as 12. Matching should keep the numeric equivalence but only for stored values that are really numbers.

Today, when the device's enrollno parses as a long, the lookup asks the database for rows where `cast(enrollno as int)` equals that number. That puts the conversion on every stored row. A single stored value like "ABC" makes the query fail, and a lenient engine reads "12A" as 12 and returns the wrong user. I can't fix this by tightening the SQL in a portable way, so I'll move the numeric comparison into code. The query only narrows candidates with `enrollno like '%<digits>%'`, which catches "12", "012", "0012" and " 12 " but also "112" and "12A". Then I walk `dv` from the last index down, because deleting shifts later indices. I try `long.TryParse` on each trimmed stored value with the same invariant integer rules used for the device value, and I delete any row that does not parse or is not equal. The ZKNEW branch and the text fallback for non-numeric device values stay the same. I also guard for a null `dv`.

It still needs a look whether `dv.Delete` on this result touches anything beyond the query's own table. A negative device number could miss a stored value with padding after the sign, since the LIKE pattern includes the "-". Tests should cover three things. A device "0012" matches a stored "12". Stored "112" and "12A" are not matched. A table containing a non-numeric enrollno no longer makes the lookup fail.